The save comparison in the game's cloud save class is confusing and its documentation contradicts itself. The summary says the first argument is the local save and the second the cloud save, while the base interface says the first is the cloud save, and the inline comments describe the branches the wrong way round. Anyone reading or calling the method can't tell which save to pass where, and a swapped call would quietly keep the wrong save. I want the parameters and comments to state plainly which save is which, matching what the method actually returns, with no behaviour change.

`CompareSave` trims both strings and returns `equal` if they match. An empty first argument gives `cloudOlderThanLocal` when the second is non-empty. An empty second argument gives `localOlderThanCloud`. Otherwise each string is split on ';', and fields 0, 3, 4 and 5 are parsed as version, day, hour and minute. Days are folded into hours by multiplying by 24, and a nested ternary orders the two saves. A lower first version gives `cloudOlderThanLocal` and a higher one gives `localOlderThanCloud`. At equal versions, the total hours decide first and then the minutes, with `equal` when everything matches.

That ordering only makes sense if the first argument is the cloud save. "Cloud is older than local" is returned exactly when the first save is behind the second. The base class already says so: its doc comment says the first parameter is the cloud save and the second the local one. The trouble is this class's own summary, which claims `save1` is local and `save2` is cloud. Its inline comments follow that wrong reading. They say an empty *local* save returns `cloudOlderThanLocal` and that a later *cloud* version returns `cloudOlderThanLocal`. Both contradict what the code does. The generic names `save1`/`save2` give a reader nothing to check the comments against.

I could fix only the comments, or I could swap the logic to match the summary. Swapping the logic would change behaviour for every caller, and the interface documentation and the branch results already agree with each other. The code is right and the prose is wrong. Fixing only the comments would leave the opaque names in place, and those let this drift happen in the first place. So I'm renaming the parameters to `cloudSave` and `localSave`, and the derived locals to `cloudVersion`, `cloudDay`, `cloudHour`, `cloudMinute` and their `local` counterparts. Each comparison then reads directly as cloud against local. I'm rewriting the summary and the two inline comments to match. The comparison operators, the branch structure and the results stay exactly as they are. Beyond the renames the expressions are unchanged; `version2 == version1` becomes `localVersion == cloudVersion`, which is the same test.

On edge cases, the empty-cloud branch still has an `equal` arm that can't be reached, because empty-versus-empty is caught by the equality check; the comment already says so, and I'm leaving it. Parsing is unchanged, so short or malformed strings behave as before with `int.Parse` and index access. The day-into-hours fold still means day 2 hour 5 equals 53 total hours, as the existing example says.

I'm also renaming the abstract `CompareSave` parameters in the interface to `cloudSave`, `localSave`, so the override and the declaration agree. In C#, renaming parameters affects any caller using named arguments such as `save1:`. I still need to search for those. More importantly, I need to check every call site to confirm it really passes the cloud string first and the local string second. The new names make a swapped call visible, but they don't correct it.

Tests should pin the behaviour down with the cloud save as the first argument. An empty cloud save with a non-empty local save should give `cloudOlderThanLocal`. An empty local save should give `localOlderThanCloud`. A higher local version should give `cloudOlderThanLocal` even with fewer hours. At equal versions, more local hours, or more local minutes at the same hour, should give `cloudOlderThanLocal`, and the mirror cases should give `localOlderThanCloud`. Identical version and time with different other fields should give `equal`. A day boundary case would confirm that the day term outweighs the hour field.